Local variables in the MischiefMaker console commands are named inconsistently. Some use a leading underscore, such as `_clientInfo` and `_rotation`, a prefix otherwise used for method parameters like `_params`. Others have vague names like `param1` or `output2`. This makes the commands harder to read and keep consistent. Rename these locals to clear camelCase names across the commands. Behaviour must not change.

In the remove-blocks command, `_clientInfo` holds the result of `ConsoleHelper.ParseParamIdOrName(_params[0])`. It is null-checked, its `entityId` is used to look up the player in `World.Players.dict`, and later it sends a `NetPackageTeleportPlayer` built with a `_rotation` local carrying a random yaw from 0 to 359. Both are plain locals, yet the underscore makes them read like parameters alongside `_params`. I'll rename them to `clientInfo` and `rotation`. I'm only renaming, not extracting a shared helper, even though the parse-then-lookup block repeats across commands. That keeps this a purely cosmetic pass with no risk to output text or control flow.

The same pattern shows up in the locate-entity and autopull commands, and in a `_package` local in the game-stats command. The sound command has `param1` and `param2`, which really mean the player id and the sound name. The respawn command uses `templateEntity`, `entityID` and `pi`. The drop-blocks helper has `output2`. Each of these gets a descriptive name. I need to rename every use, so the compiler catches any leftover reference. Message strings, arguments and call order stay identical. There is no new behaviour to test, so a clean build and an unchanged command output are enough.